The hero test helpers have two problems. First, the shared enemy-spawn helper returns whichever Maligoo it finds first. Once a test spawns a second enemy, that can be an older one rather than the one just placed. Second, the hero kit tests each keep their own copies of a spawn helper and a level-up-and-pick-a-skill helper. The shared helpers should return the enemy that was actually spawned and should offer the level-up flow to every hero test, so the per-test duplicates can go.

Today `SpawnEnemy` in the shared hero helpers places a tagged prefab through the wave manager, steps one frame, and returns `Object.FindObjectOfType<Maligoo>()`. With one enemy in the scene that is fine. With two or more, nothing guarantees the returned object is the one just spawned. A test that aims at "the second enemy" could quietly get the first one. The Seamstress tests, for example, spawn two targets in a row. The Seamstress and Blacksmith kit tests already work around this with private `Spawn` copies that snapshot the existing Maligoos in a HashSet before spawning and then pick the single new one afterward. I'll move that approach into the shared helper. Using `Single` is deliberate: if the spawn produces zero or several new enemies, the call throws instead of guessing.

The Farmer kit test also has a private `LevelUp`. It raises experience, finishes the level-up animation, shows the panel, and picks the first offer matching a predicate, falling back to index 0. It then confirms the choice, hides the panel, and returns the offered skill only if it matched. I'll move this into the shared helpers as a public static method so other kit tests can reuse it. The kit tests step frames with `Frames` from their base class. The shared helper class is static and has no such base, so I'll add a small private `Step` helper that calls `EngineLoop.Step(1f / 60f)` for each frame.

The call sites need updating: the Seamstress tests should call `stage.SpawnEnemy`, the Farmer loop should call the new level-up helper, and the duplicate private helpers should be deleted. The shared file will need `System.Collections.Generic` and `System.Linq`. A good test spawns two enemies back to back and checks that each returned reference sits at the position it was spawned at.